The Macho clap ability never claps. After the wind-up animation plays, releasing the ability button does nothing, and the player stays stuck in the entering phase. Releasing the button after the wind-up should trigger the clap, because this is the ability's core action.

In UpdateSim the clap fires only when state is MachoAttack.loadingClap, readyToClap is true, and the ability button is not held. On entry, state is set to an entering value. The completion callback passed to animator.beginAnimThenDoAction for "enterClap" only sets readyToClap. Nothing I can find ever moves state to loadingClap, so the condition is never met. The existing comment in UpdateSim already admits this.

The fix is to set state to loadingClap in that same completion callback, next to readyToClap. That way both flags change together once the wind-up finishes. I could instead relax the check in UpdateSim to accept the entering state. That would give up the separate loading phase and blur what the states mean. Releasing the button early still does not clap, because the callback has not run yet. It is probably worth checking that nothing else resets state between the callback and the next UpdateSim. The UpdateSim comment needs updating to match. A test should confirm two things: release during enterClap causes no clap, and release after it finishes moves state to clapping.